The bar-fullness check hard-codes 960 as the number of ticks in a quarter note. The feature-extraction code repeats the same literal. Both should draw this value from one shared definition, so they cannot drift apart from each other or from what CalculateDuration returns.

The check works out ticks per beat from the time signature. A denominator of 2 gives 1920. Any other denominator gives 960 divided by the denominator shifted right by two. The check multiplies that by the numerator and compares the result with the summed CalculateDuration of the first voice's beats. The literal 960 stands for the same unit that the feature-extraction code writes as its own quarterTime. So two copies of one fact sit in different files. I'm replacing the literal here with the shared Utils.Utils.QuarterTimeInTick, and the extraction code's quarterTime with the same constant, so both refer to one source.

The 1920 for denominator 2 stays a literal for now. It is really twice the quarter value, so it still carries the old assumption and is worth revisiting. The shift arithmetic and the check of Voices[0] only stay as they are. A test should pin down that a 4/4 bar of 3840 ticks and a 6/8 bar of 2880 ticks both count as full. It should also pin down that a bar one tick short does not count as full.